Tests that talk to the hosted WCF services over net.tcp sometimes hang forever or fail with a connection reset. On Mono, the listener occasionally drops a connection it has already accepted, and the client never notices. Every test that opens a session to the API or test service should recover from this on its own instead of stalling or failing the run.

Today Connect builds a ChannelFactory, calls CreateChannel, and goes straight to SetAccessToken. The channel opens implicitly on that first call. Other tests do the same with ITestService, TestServiceClient and ApiService. If Mono's listener loses the accepted socket, that first call blocks with no bound, or fails later once the lost socket is collected and the connection is reset. The cause is on the server side, so it can't be fixed in the tests. What the tests can do is open explicitly, with a timeout, and retry. I'm writing a generic Open<T> that takes a factory delegate and a selector that returns the channel object. This lets it serve plain channels, a generated client's InnerChannel, and ApiService's Api. It casts that object to IClientChannel, runs Open in a Task, and waits 10 seconds. On timeout or an AggregateException it calls Abort, which also disposes the factory, and tries again with a fresh factory. That is better than reusing one factory, because a factory that has faulted can't be trusted.

There are three attempts. On the last one an exception passes through, and a timeout throws TimeoutException. Callers have to change so that the session is opened up front. The ITestService test should then close the channel rather than the factory variable it no longer holds. A test can pin down that calls succeed on the returned channel after Open.